When a download fails on its last attempt after a reply arrived, such as a body cut short of its declared Content-Length, the failure callback should still report that reply's headers. Today that path tries to read headers from a response that is already closed.

On the final failure the downloader deletes the temp file and, before calling downloadComplete(false, downUnit), copies response.Headers into downUnit.headers when response is not null. By then the last attempt's response has probably already been closed, and reading Headers from a closed response can probably throw or give nothing useful. The null guard only covers an attempt that failed before GetResponse returned. It does not help when the reply came back and the body read then failed.

I'll keep a local headers reference, taken right after GetResponse while the response is still open, and hand that to downUnit on failure. I'll keep the response null check as it is. A test server route that declares 2500 bytes but sends only 1000 should show three attempts, a false result, a Content-Length of "2500" in unit.headers, and no file left at writePath.